Every time the scanning worker asks for the caption font, the SDK creates a new GDI font handle and never frees it. In long-running applications that scan often, these handles pile up until the process runs out of GDI resources and drawing fails. The font handle should be reused while the caption font is unchanged, and released when the object is disposed.

Today the WM_GETFONT case in the message handler returns Caption.Font.ToHfont().ToInt32(). ToHfont allocates a fresh GDI font object on every call. Nothing ever deletes it, because .NET does not own the returned handle. Each font request from the worker therefore leaks one GDI object. I plan to cache the handle in a field together with the Font it came from. A new handle is made only when no handle exists yet or when Caption.Font no longer equals the cached source. When that happens the old handle is deleted first, through a DeleteObject import from gdi32.dll. Freeing the handle after each call is not an option: the worker probably holds on to and uses the HFONT after the message returns, so it has to stay valid until the font changes or disposal.

The dispose path, which already clears twainDeviceId, also has to delete the cached handle and set it back to zero, so that disposal leaves no handle open. Font.Equals compares value, so an equal but separate Font instance keeps the cached handle. That seems fine. The ToInt32 truncation is kept as it is. A test should confirm that repeated WM_GETFONT requests return the same handle, that changing the caption font gives a different handle, and that disposing leaves the field at zero.